The value list type names are inconsistent across the business layer. The same kind of list appears as Fixed, Embedded, Injected or enumSelectable depending on where you look, and other kinds have similarly scattered names. The shared enum is being settled on one vocabulary: List, ExistingValues, Sql and SqlWithSubstitution. The generic value list service still tests for the old Fixed member. It needs to recognise the stored-entry list under its new name, List. Reading, inserting, updating and removing translations for those lists must keep working for callers that already pass List.

Today the generic value list service branches on ValueListType.Fixed in several places. These are the save path that decides whether a multi-language list under a parent gets UpdateFixedValueList, the branch that chooses GetFixedValueList over the SQL path, the Select Case blocks that build, insert and update list entries, the mapping of the database item before comparison, and RemoveValueListTranslations. The Sql branches sit beside them and compare against ValueListType.Sql, which keeps its name.

The need comes from the enum consolidation happening around this file. Callers now speak the new names. AttributeInheriter, for one, passes ValueListType.List to UpdateLocalizableValues, which is probably this service's entry point. If this file keeps testing for Fixed, one of two things happens. If the member is gone, the build breaks. If some old member lingers, List simply never matches, and fixed lists quietly stop saving their translations. I could keep Fixed as an obsolete alias, but that keeps two spellings for one concept, which is exactly what the consolidation is removing. So every Fixed comparison here becomes List.

I rename only the enum references. The helper methods GetFixedValueList, UpdateFixedValueList and GetFixedValueListExpression keep their names for now, since they are private concepts and renaming them adds churn without changing behaviour. The edge cases stay as they are. ExistingValues and SqlWithSubstitution should still fall through to the "no change" paths, as the save comment describes. The update path should still skip writing, audit entry included, when the comparison finds no differences. I should still search the rest of the project for any remaining Fixed, Embedded, Injected, Global or enum-prefixed references, because any one left behind would break the build or silently mismatch.

Tests should cover four things. Saving a multi-language List value under a non-null parent updates the fixed list translations. GetValueList with List returns the stored entries rather than running SQL. RemoveValueListTranslations deletes translation rows for List but does nothing for Sql. An unchanged List entry produces no write.